The event-provider tests repeat the same code everywhere: look up the ComEventInterfaceAttribute on an event interface and activate its EventProvider against the engine's container. The generic helper only works when the interface is known at compile time. Tests that get the interface as a Type need the same single place to create a provider.

Today Provider<T> in EventJobTests reads ComEventInterfaceAttribute from typeof(T) and activates attribute.EventProvider with engine.Container. DisposeUnadvisesEverySinkAndReleasesThePoint is parameterised by a Type, so it cannot call the generic helper. It repeats the attribute lookup and calls Activator.CreateInstance twice, once for the idle provider it disposes and once for the provider it subscribes on. I want a non-generic overload that takes the event interface as a Type and returns object. Provider<T> can then just cast the result of that overload, so the lookup lives in one place instead of two.

Calling Provider<T> through MakeGenericMethod would also work, but it is clumsier and hides errors inside TargetInvocationException. The disposing test still needs attribute.SourceInterface for its reference-count assertion, so it keeps its own attribute lookup just for that. Behaviour should not change. The test should still see zero advised sinks and zero references to the source interface after Dispose.